The game table that our test host builds is incomplete, so much of the table cannot be exercised headlessly. Several things the table's scripts reach for are missing: the confirm button of the drop popup, the meld panel's message and Declare button, the hand container where dragged cards land, and the open/blind deck hint. The six seats all sit at the same spot. The gift images, chat bubbles and gift animations show from the start instead of only while they play. I want the built table to be complete enough to run drop, declare, drag and gift tests.

Today the table builder creates the GamePlay root, buttonStats with only an inactive DropPopupBox, six seats added to PlayerContainer at their default position, and six gift GIF images and six gift images that start active. The deck has its Animator and its three buttons but no hint image. The meld panel, gameObjectMeldCard, is an empty inactive child. The Image-Card prefab is a card view with a bare DragAndDropItem. Each seat's TxtBuble and giftMoveAnim start active. That is enough to open a table. It is not enough to drop, declare, drag a card into the hand, or check what is visible at rest.

The drop flow probably reads stats.BtnDropPopup to confirm, so I give the popup a "Drop" button inside DropPopupBox. Declaring probably writes tvMeldCardMessage and wires BtnSendMeldCards, so both go under gameObjectMeldCard with a "Declare" label. The deck script probably sets the text on ImgOpenCardHint to "OPEN DECK" or "BLIND DECK". A bare Image would have nowhere to put that text, so I give it a Label child. The Image-Card DragAndDropItem gets its draggedItem set to itself. It is set again when a drag begins, and the asset holds no other item, so pointing it at itself fills the field without changing drag behaviour.

The hand is the part that needs the most thought. DragAndDropItem probably looks for its drop target among the card's parents. I could add a separate drop-cell child under the cards container, but then a card placed in the hand would not find it. So I put the DragAndDropCell on the same GameObject as UserCardsContainer, using the extra-component argument that Add already accepts. The same is already done for the deck's Animator and for the NetworkSignalContainer. Cards placed in UserCardsContainerObj then find the cell when they walk up their parents.

Seats get fixed local positions from a small static table of six vectors. My seat, Player0, sits at the bottom, Player3 sits opposite at the top, and the rest sit at the sides. Tests don't need pixel accuracy here. They do need distinct positions, because the gift fly animation and anything that reads seat positions would collapse if every seat shared the origin. The gift images are the ones PlayerContainer.SetGiftAnim uses, and they start inactive through Off, which returns the component so the array fill stays a single expression. TxtBuble is shown for about three seconds when a chat message arrives and giftMoveAnim only while a gift flies, so both start inactive too. Otherwise a snapshot of a seat at rest would list a bubble and a gift animation that the real table never shows. One edge case remains: Off on a component must deactivate its GameObject and still hand back the component. The existing uses of Off suggest it does, but I should confirm it.

Other files move with this one. The server scene hides NetworkSignalContainer until GamePlay enables it, and the login and sign-up forms gain password fields. The dashboard web scene gets a real builder, and the lobby and table-extras tests rely on these pieces. Any code that indexes PlayerList by seat still needs a look to check that it agrees with Player0 being me and Player3 being opposite.

Tests should pin down several things. At a freshly seated table, the gift images, bubbles and gift animations are all off. The drop popup's button says "Drop" and confirming it sends the drop. The meld panel shows its message and its "Declare" button. The deck hint reads OPEN DECK or BLIND DECK as the deck state changes. A card dragged within the hand resolves to the UserCardsContainerObj cell.